Two login problems need fixing. When "remember me" is checked, the app never actually records that the user is logged in. The user's password is also written into ordinary app preferences. We want the login state saved properly and the password kept in the platform's secure storage instead of preferences.

In the RememberMe branch, the code calls Preferences.Get("IsLogin", true). It reads the value and throws it away, so IsLogin is never stored. That looks like a typo for Set, and switching to Preferences.Set fixes it. The user-info save writes Password to Preferences alongside Username, Id, Email and the others. I'll move only that value to SecureStorage.Default.SetAsync and leave the other fields in Preferences. SetAsync is asynchronous, so the enclosing method has to await it. I need to confirm that method is async and that its callers await it, or the write could run after navigation.

The REST login helper writes the same Password key into Preferences. It has to use SecureStorage too, or the value ends up in preferences anyway. Any code that reads "Password" back from Preferences also needs a look, so it reads from SecureStorage instead. Tests should check three things after login: Preferences has no "Password" key, SecureStorage returns the entered password, and a remember-me login leaves IsLogin set to true.